Within one instance, the reporting lock for a key is not exclusive. Once one caller holds the lock, any other caller in the same process that asks for the same key gets the same handle straight away. Both then work on the key's shared state at the same time. Only other instances are kept out, by the distributed lock. I want a second caller in the same instance to wait until the first one disposes its handle. The distributed lock should still be reused and released after the existing short delay. Without this, concurrent writes to the same report storage key can interleave.

Today `AquireLock` waits on a per-key `SemaphoreSlim` from `localLocks`. Under it, it looks up or creates the `DelayedDisposable` and resets its timer, and it releases the semaphore in a `finally` before returning. So the semaphore only guards the lookup-and-create step. It does not guard the period during which the caller uses the handle. Two callers in one instance both get the cached handle and run side by side. `Dispose` only restarts the one-shot timer. When the timer fires, `TimerCallback` removes both the `DelayedDisposables` entry and the `localLocks` entry, then disposes the timer and the distributed lock.

The fix is to keep the semaphore held from `AquireLock` until the caller's `Dispose`. `AquireLock` releases it only if something throws, in a `catch` that rethrows. `Dispose` restarts the timer and then releases the semaphore for the next caller. Since the key's semaphore now marks ownership, `TimerCallback` can no longer drop the `localLocks` entry. A caller already blocked on the old semaphore would keep waiting on it, while a newcomer would get a fresh one, and both would proceed. So semaphores stay in the dictionary for the life of the process. That costs one small object per distinct key, which seems acceptable for the keys this storage probably uses. The callback itself must take the semaphore, so it never disposes a handle that a caller currently holds.

Inside the callback I check `disposedValue` and return early. That way a callback that runs after the handle is already released does nothing, instead of disposing it a second time. One edge case I am not fully closing: the timer can fire just as a caller acquires the semaphore. The callback then blocks, and once that caller disposes, it proceeds and releases the distributed lock sooner than the restarted delay would. It is worth a follow-up. Another point still needs a look: `Dispose` called twice on one handle would release the semaphore twice. Depending on how the semaphore is constructed, that could throw or break exclusion. The summaries on `AquireLock`, `TimerCallback` and `Dispose` need updating to say who holds the semaphore and when.

The existing test already checks that two acquisitions return the same handle and that another instance cannot take the Postgres lock. I will extend it to start `AddInSet` on the same key in a background task while the handle is held. After a few hundred milliseconds, the test asserts that the task has not completed. Then it disposes the handle and awaits the task, which shows that waiting callers are let through once the holder disposes.